Call sites across the connector still use TextHelper helpers with unclear two-letter names such as uE and ai. Readers cannot tell from the call what the helper does, whether it parses a flag or copies attributes into a row. The helpers should carry descriptive names so the procedures, including this column-listing one, read plainly and are easier to maintain.

In this procedure, TextHelper.uE parses the listpseudocolumns and sysresults inputs into booleans. The call passes false as the fallback and is guarded by a null check. TextHelper.ai copies each TableDescriptor from columns.j() into context.CurrentRow() before EndRow. The names hide what the helpers do, and the same helpers are called in many other procedures, so the work is a rename across the project rather than a local fix. I rename uE to ToBoolean and ai to CopyAttributes. The arguments stay the same, including the false fallback and the false third argument, so behaviour should not change. The null checks, the rule that pseudo-column listing takes priority, and the rejection of sysresults=false all stay as they are.

Every caller has to move together or the build breaks. Other files need the same renames, plus bg to ToText, bh to ToIdentifier and Mi to ListContains, and the comment that names Ro.uE needs updating too. I also still need to look at any reflection or string-based lookups of the old names. A test should confirm that absent, "true" and "false" inputs still give the same flags, and that the output rows stay the same.